The startup code reads the access token from the WELLETEC_ACCESS_TOKEN environment variable and quietly turns a missing value into an empty string. That hides the null case. The declared type should honestly show that the value may be absent, so nullable analysis reflects what the environment actually returns.

Today `Environment.GetEnvironmentVariable("WELLETEC_ACCESS_TOKEN")` returns null when the variable is unset, and the code coalesces that to `string.Empty` so it fits a non-nullable `string`. The `string.IsNullOrEmpty` check right after it already handles null, so the coalescing adds nothing. It only blurs the difference between "unset" and "set but empty," which both end in the same `InvalidDataException`. I want to declare `accessToken` as `string?` and drop the fallback.

I prefer this to keeping the coalesce because `IsNullOrEmpty` is annotated so that the compiler treats the value as non-null after the check. Later uses of `accessToken` should therefore need no `!` and raise no warnings, though I'll check they compile cleanly. Behavior stays the same: unset or empty still throws with the same message. A test should confirm that both the unset and the empty cases throw, and that a set value passes through unchanged.